When a laser is disposed, its second particle system and that system's scene node stay in the scene. This leaves leftover effects and node clutter, and later lasers that reuse the same ID probably fail on name clashes. Disposal should remove everything the laser created, and disposing the same laser twice must not crash.

The dispose routine resets laserNum and then destroys the laser's "_particle1" particle system, its billboard set and its ribbon trail. Nothing tears down "_particle2" or the "_particle2_Node" scene node, so they survive every laser. Because the names are built from ID, they probably collide when a new laser takes the same ID. I should check how that node is created to confirm the name matches exactly.

The fix is to destroy the "_particle2" particle system, then the node. The catch is that a laser can be disposed twice: once when it leaves the world and again by its owner. DestroySceneNode on a node that no longer exists would probably throw. So I guard it with HasSceneNode and do not track disposal with a separate flag. I still need to check whether calling DestroyParticleSystem a second time on the same name is tolerated, and the same for the "_particle1" call that already exists. A test should dispose one laser twice and confirm that nothing throws and that neither the node nor the system remains.